Exporting the deals list to CSV fails badly when the file cannot be written, for example when the user picks a save location in a folder that no longer exists. The failure isn't reported, and the user gets no explanation. The wanted behaviour is that a failed deals export tells the user why it failed, through the same save-error display the view model already has, gets recorded in the application log, and leaves the program running normally.

Today ExportAsync on DealsViewModel awaits _deals.GetPagedAsync with the list's current filters and sort. It starts at SkipCount 0 and asks for up to 100,000 rows, so the export covers every page of the view. It then awaits CsvExporter.ExportAsync with the fixed column headers. Nothing in the method catches anything. If the save dialog returns a path in a deleted folder, the write inside CsvExporter throws and the exception leaves the command. From there it probably goes to the reactive command's error pipeline or ends up unhandled. Either way the user is never told what went wrong.

I'll wrap both awaits, the fetch and the write, in one try block. A failed fetch should be reported the same way as a failed write. In the catch I'll log through AppLog.Error with a short context message and pass ex.Message to DisplayError, which I expect sets the save-error state the view binds to. Catching inside the method, rather than subscribing to the command's ThrownExceptions, keeps the handling next to the work. It also lets a test simply await the command. The fetch request, the column list and the row projection stay as they are. I'm catching Exception broadly on purpose, because the failure can be IO, authorisation, or a service error from the fetch.

For the test I need a desktop save dialog that answers with a chosen path. SupplierMoreJobTests already has a private OnDesktopAsync helper for this, so I'll make it internal and reuse it. The test signs in as master, creates a deal, loads the board, and exports to a path under a fresh GUID folder in the temp directory. It then asserts that IsShowSaveError is true.